Several serial test classes (the serial comms tests, the PrimeLog tests, the XiLog logger tests and probably others) each repeat the same setup by hand. Each one makes a unique temp folder, starts socat to link a pty pair into it, polls until both links appear, and later kills socat and deletes the folder. The copies already drift from each other in small ways. The wanted outcome is one shared way to get a temp folder and a socat pty pair, so every test class creates and tears them down the same way.

Today SerialCommsTests builds a GUID-named folder under the temp path and starts socat with two raw, echo-off pty links, "a" and "b". It waits up to 5000 ms for both links to exist, then points DALLEREX_COM41 and DALLEREX_COM42 at them. In Dispose it closes both ports, kills socat if it has not exited, waits up to 5000 ms for it, and deletes the folder recursively. PrimeLogTests and XiLogLoggerTests carry nearly the same code with different link names. That duplication is the problem.

I'm adding two helpers to the shared test support file. TempFolder creates the folder when asked and deletes it only if it still exists. PtyPair starts socat, waits for Host and Device, and kills socat on Dispose. I keep them as two separate types rather than one combined fixture because XiLogLoggerTests also needs the folder for a settings file, and the pty links are just paths inside that folder. In this class the constructor keeps the "a" and "b" links and sets the two COM variables from Host and Device.

Order matters on teardown. The SerialPort objects must close first, then the pair so socat releases both lines, then the folder, since deleting it while socat still holds links inside would be fragile. Field initializers create the folder before the constructor body uses it. The other classes get the same conversion, and PrimeLog's logger starts opening the device end through PtyPort. The existing theories should pass unchanged, which shows the setup behaves as before.